When I open the settings tab while the account details cannot be fetched, for example because the back end is down, the phone number and email notification setting never load. Leaving the tab still sends the empty values to the server and wipes the stored ones. A failed or unfinished load must never overwrite the account details the user saved.

Right now the loading method copies PhoneNumber and EmailNotification from the response only when one comes back. The save-on-leave method always calls AppServices.UpdateAccountDetails with whatever the properties hold. If the fetch failed, or the user leaves before it finishes, the view model still holds its default values, so an empty phone number and false for notifications get pushed to the server. I track in a private boolean whether the details were ever loaded, set it where the response is applied, and guard the update call with it. The local AppSettings writes stay unconditional, since they never depended on the server. I considered comparing against the loaded values, but that would also skip saves the user wants.

The test should make the back end unreachable while the settings tab opens. It then leaves the tab and checks that the agent's stored phone number and EmailNotificationsEnabled are unchanged. After that it runs the normal edit-and-save path to show that sending still works once the details have loaded.